The pre-stage briefing should recap my most recent run on this stage. Today its launch tip, "remember" focus and trend spots seem to come from an older run, so the advice goes stale once I've driven the stage more than once.

The briefing builds its summary from `metas`, the runs for this game and stage. To pick "the last run" it uses `metas.FirstOrDefault()`, and it does the same for the `Trend` source. That run feeds `Review`, which supplies `launchTry` and the `remember` focus. The naming (`last`, `lastRun`, `latest`) shows the intent is the newest run. If `metas` is ordered oldest first, which is probably how the store lists runs, every briefing repeats what the very first run said. I still need to confirm that ordering before relying on it.

The smallest fix is to take `LastOrDefault()` in both places. I prefer that to adding a `MaxBy` on some timestamp, because it keeps using whatever order `metas` already has.

With one run, first and last are the same run, so nothing changes. With no runs, both lookups give null and the facts fall back to empty strings and no spots, as they do today.

A test should record two runs with different launches and check that the briefing's launch tip and trend follow the second one.